In the warehouse transfer form, the variable that holds the ID of the related source document is named as if it were a sale. The document is actually a delivery, internal receipt or markdown, so the name misleads readers. It should be renamed to say what it holds.

In the warehouse transfer form, the code calls Dao.FindRelatedDocument with DocID, DocType and the types RRM.Dostawa, RRM.PrzychodWewnetrzny and RRM.Przecena. It stores the result in a local called saleID. If the result is not -1, it builds m_relatedDocumentID from that ID and from the type read back through Dao.GetDocumentType. The comment above already says the found document may be a delivery, an internal receipt or a markdown. None of these is a sale, so the name contradicts both the comment and the call. It probably survives from copying a sale-lookup block.

I am renaming the local to sourceID, because these documents are where the transferred goods came from. The rename is confined to this block. The -1 check, the arguments and the type lookup keep exactly the same behaviour. Nothing outside the block uses the local, so no other code needs changing. No new test is needed beyond checking that the form still builds.